When a self-extracting DUP package opens as an archive but has no Package.xml, reading it through DUPAddition does not return a clean null. The null path is passed on into the component reader and the read fails. A package missing its Package.xml should read as null, the same way an empty or missing path already does.

At present, Read extracts the package and calls CheckPackageXMLAndAddPath, which returns null when the folder or Package.xml is missing. That null goes straight into PDKComponentWriter.Read. Its dataset result is then indexed with Tables[...] without any check, so a package lacking Package.xml probably ends in an exception rather than a null. I plan to return null right after CheckPackageXMLAndAddPath when it gives no path, and also when the component writer's Read returns a null dataset. I will update the comment so it states this contract.

A zip containing only "readme.txt" is a good fixture. ExtractWindowsDup copies through the Shell, and CopyHere returns before the extraction finishes. A missing Package.xml could therefore just be a race. So I also wait until the destination holds as many items as the archive's top level. The existing test gets renamed, and it now asserts null for the package without Package.xml.